The bulk-operation setup code in this build does not compile and cannot run a save. It calls members and types that do not exist here: an equality-override helper class, a method form of the modification-command check, and the per-batch state the entity data reader uses. There is also no single call that readies an operation for one entity type. I want this code to build and to prepare and run a bulk operation end to end, with and without the modification commands of a SaveChanges. The existing behaviour for entities that override Equals or GetHashCode must stay the same.

Today the batch setup fills a bulkContext with the operation, action type and entity type. It then sets five provider flags on the operation (IsOracle, IsMySql, IsPostgreSql, IsSqlite, IsInMemory) before it branches on ModificationCommands. PrepareDataSource binds commands to entities. When two different instances map to the same command, it throws a hint about overriding GetHashCode/Equals, but it asks OverridesEquality.HasCustomEquality, which does not exist here. SetDestinationTableName calls UsesModificationCommands() as a method, but in this build it is a property. The reader side in ContextState already leans on a Batch with Values, Context, Operation, StateTracker, IsInitialized and a property reader, yet nothing defines that batch type.

My plan is to define what is missing in this partial class rather than hunt for the absent helpers. A private OverridesEquality(Type) looks up the public Equals(object) and the parameterless GetHashCode. It reports true if either one is declared anywhere other than object. Passing explicit parameter types avoids ambiguity with Equals(T) overloads. A type that only adds an Equals(T) overload does not count, which matches what the exception message is about. I am also adding a private BulkContext<T> holding the fields the reader uses, with FindEntityType2 and GetValue2 helpers. Its ValidateOwnedPath walks a dotted name such as "Address.City" through the owned objects. It returns false when an intermediate owned object is null; otherwise it repoints the name and entity at the last segment. I am adding a KeyedValueContext struct to carry that name and entity pair. Two small singleton helpers go with it: one holds the ColumnKind2 predicates, the other the entity-type selectors, including the JSON-column check.

I am also adding an internal Prepare<T> entry point. It assigns the context, sets ModelEntityType and the destination table name, and then builds column mappings. With modification commands present, the mappings come from those commands. Without them, and only when the user has not supplied column mappings, they come from the model's stored properties, owned same-table properties included. After that it resolves column expressions, validates query filters and executes. Putting this in one ordered method keeps callers from skipping a step. In particular the table name must exist before mappings are built.

I am dropping the provider-flag assignments from the batch setup. The comment just below still says the flags are set before the branch, so I need to confirm they are still set on the operation before that point, probably when the context is assigned. If they are, I fix the comment; if not, I fix the setup.

Other code has to follow the same member names. ContextState gets its per-row fields, and the batch bound now reads Operation.Context.BatchSize, which makes LastIndex the smaller of BatchSize and Values.Count, minus one. It also reads PropertyResolvers and SavingSelector.SelectorSet.ShouldOverwrite in place of the earlier names, whose meaning was unclear. QueryExtensions switches to HasPrimaryKeyNames, HasKeyOutputExpression and ColumnMappingsDic keyed by the mapping itself. The dispatcher stops calling the legacy include-graph path and instead carries a not-supported message.

Tests should pin down several things. Prepare needs two runs, one with modification commands and one without. User column mappings must survive when no commands are present. Two distinct entities whose type overrides Equals, or only GetHashCode, must still raise the exception, while a plain class must not. ValidateOwnedPath must return false for a null owned object and retarget correctly for a nested path. Finally, LastIndex must be right both when the batch size exceeds the row count and when it does not.